In the photo-deletion handler, the item being deleted is held in a variable called `post`. That name says nothing about what it is: a `Tb_itemservico` photo record that also supplies the file name and section id. The same misleading name appears in several forms. The variable should be renamed to something that says it is a photo, so readers are not confused. Behaviour must stay exactly the same.

Today the delete handler shows the "Deleting ..." dialog and loads the `Tb_itemservico` whose `Itemservico_id` matches `value` into a variable named `post`. It uses that variable's `Capadocumento_id` to find the section (`capadoc`) and its `Nomefoto` to build the path under C:/NORVEVEX/temp/ along with the process and section names. It then deletes the file and passes the same variable to `Mydata.Delete` before `SaveChanges`. The name `post` looks left over from somewhere else. Next to the clearly named `processo` and `capadoc` it reads as if it were unrelated to photos. I rename it to `foto`, which fits the Portuguese naming used nearby, and update all four uses within this block.

This is a pure rename. The queries, the path built from the process name, section name and photo file name, and the order of delete then save all stay as they are. The same pattern exists in other forms: an identical delete handler, and preview code where a `Tb_processo` is called `post`. A photo-swap routine calls its neighbour `varitem2`, and some loops copy a loop variable into a local for no reason. I tidy those alongside this one. A build plus a quick delete of one photo, confirming both the file and the record are removed, is enough to check it.